When page settings are applied with the table-width adjustment turned on, the callers report success even when the width fit fails. This happens, for example, on a document that has no table. The single-file and copy-from-file page settings, the multi-file loop and the clipboard paste all ignore the fit result. A caller then believes the file was widened and saved when it was not. Each of these should return false when the width fit fails, so the failure is visible. The multi-file case should stop at the failing file.

Right now the page-setting routines call set_tablewidth_to_pagewidth_allcell_usingxml and throw away its bool. The comment above one call even says the result is not checked, so true comes back unless something throws. The width routine saves to tofile and reopens it on its own. When it fails, nothing is saved. The caller still returns true, so a document without a table looks like it was adjusted and written. paste_clipboard_adjustwidth has the same blind spot, and it goes on pasting into a table that was never widened.

The fix is to check the returned bool at every call and return false as soon as it is false. I'm doing it this way rather than throwing, because these methods already report failure by returning false and catch exceptions for the same purpose. A throw would just land in the existing catch, but an explicit return is clearer and doesn't rely on how that handler behaves. In the loop over tofile, an early return matches the rule that already applies to exceptions: the earlier files stay saved, and the later ones are not touched. The comments need the same update. The width-routine comment should now say failure means nothing is saved and false comes back. The loop comment should count a failed fit as a stopping condition. The paste method's summary should mention failed widening. When adj_tablewidth is false, the else branch runs exactly as before.

A test should build minimal documents with no table, such as a bare "<HWPDOC/>". It should then assert that both set_page_blank_tofile with adj_tablewidth true and set_page_blank_from_file with it true return false. The existing width-value tests should keep passing, which confirms the success path still works.